In the NavigationManager constructor, the local flag that records whether the requested default panel ID matches a registered panel is called `pinned`. That name says nothing about what it tracks, which makes the fallback logic harder to read. It should be renamed so its purpose is obvious.

The constructor walks the supplied panels. It adds each one with a non-null ID to panelsMap and ORs a boolean with whether that ID equals defaultPanelID. Afterwards, if the flag is set, onEmptyHistoryID becomes defaultPanelID. Otherwise, when the map has entries, it falls back to the first key. The flag really means "the default panel ID was found among the panels". The name `pinned` suggests some pinning feature that does not exist, and readers have to work out the meaning from the loop. I'm renaming it to `defaultFound`, and that is the entire change here. The comment about unstable dictionary order stays as it is.

Behaviour stays exactly the same. The null check, the skipping of null IDs, the short-circuit OR and the fallback branch are untouched. Because the variable is local, nothing else in this file depends on its name. Existing tests for default selection and fallback should pass without edits. No new test is needed beyond confirming the constructor still picks defaultPanelID when it is present.